Several test classes each carry their own copy of the same start-up steps: boot a run, tap start, type the transfer code CODE20001, confirm, and wait for Mypage. The copies have drifted. Some assert that the tap, the typing and the click succeed and some do not, and some wait for Mypage's character while others wait for a banner. A failed carry-over can therefore slip through silently in some tests. I want a single shared way to bring a run's carried-over player to Mypage that checks every step. Each suite should use it, so the carry-over behaves and fails the same way everywhere.

The event, history and picture book tests have a private helper, ToMypage, that boots the run and taps Panel_startbutton_box02 with OnClickStart. It then waits for objInput_data, types CODE20001 by the fixed name, clicks objButton_yes, and runs until the Mypage object has a PainCharacterCore that IsCharacter. It asserts on the start tap and the final wait, but it ignores the return values of TypeText and Click. GachaShopTests, BattleTests, MypageTests and AutomatonTests each inline the same sequence with slightly different strictness. Automaton asserts nothing at all, even on the start tap. Gacha is the only one that checks TypeText and Click.

The root problem is duplication. Each copy decided separately what to check, so a mistyped code or a missing confirm button only shows up later as a timeout or a wrong-scene failure in whichever test runs into it.

The static GameRun class already owns Boot, Until and RunUntil, so the shared step belongs there as GameRun.CarriedOver(run). I considered moving ToMypage into a base test class, but the suites share no base. GameRun is already the common dependency every suite imports, so it is the natural home. The new method takes the strictest form of every step: it asserts on the start tap, on TypeText against the name returned by Until("objInput_data"), and on Click. It ends with the Mypage character wait, because a finished Mypage is the meaningful endpoint. The banner waits some callers use are weaker and happen after that point anyway.

A few cases need care. Callers that later wait for banner_half_right, ch_unit01 or Label_user_name keep those waits. They now run after Mypage already has its character, which should be harmless but is worth a quick check. The event visibility test calls the helper twice, for event-before and event-after, in one test. Boot has to reset cleanly between the calls, which it already had to do with ToMypage. The Automaton path gains assertions it never had, so if its tap or typing was quietly failing before, that test will now fail early. That is the point, but it needs to be watched. ToMypage disappears from this file and every call site switches to GameRun.CarriedOver. The other suites' helpers shrink to a single call to it.

No new test is needed, because the existing suites exercise the helper. What they should pin down is that every run reaches a Mypage with a character after a successful, asserted transfer-code entry. Each suite's own follow-on assertions should stay unchanged.